Creating a machine from a Xen template fails when the request asks for more processors or more memory than the template allows at most. Xen rejects the settings, so larger machines than the template cannot be provisioned. Requests of any size, bigger or smaller than the template, should produce a machine with exactly the requested CPU count and memory.

The code gives the machine a fixed CPU count by calling VM.set_VCPUs_at_startup and then VM.set_VCPUs_max with the same number. For memory it sets dynamic max, dynamic min and static max to the same value. Xen checks limits on each call: startup VCPUs may not go above VCPUs_max, and dynamic memory may not go above memory_static_max. When the request is larger than the template, the first call already breaks the template's upper bound and fails. Simply reordering so the maximum is set first does not solve it. That breaks the shrinking case instead, because a max below the current startup or dynamic value is rejected just the same.

So I compare the request with templateRecord.VCPUs_max and templateRecord.memory_static_max. Only when the request is strictly larger do I raise the maximum first. The existing sequence then runs unchanged, and setting the max a second time to the same value is harmless. Equal or smaller requests take the old path. Tests should cover requests above, equal to and below the template for both CPUs and memory.